When an invoice is built from dispatch guides, a line that comes from a return carries no size or unit of measure. It ends up with blank values in the invoice grid. Such a line should show what a full guide line shows, 1 UNIDAD, so the invoice reads consistently.

The loop that recalculates the invoice grid skips the new row and counts each remaining line. It then computes the subtotal as the rounded product of DGVCantidad and DGVPrecioNeto, and after that handles the exempt flag. It never looks at DGVTamano or DGVMedida. A line added for a return (devolución) arrives with those cells empty, so the grid, and probably the printed or electronic document, shows a line with no size or unit. The subtotal does not depend on either cell, so I can fill them in without affecting the amounts.

I fill the blanks in that same loop, before the subtotal. Doing it there covers every path that recalculates the grid, rather than only the code that inserts the return line. I test for blank by comparing Convert.ToString of the cell value with string.Empty, because that catches both null and an empty string. A value of 0 is not blank and stays as it is. The defaults match a whole guide: tamaño 1m and medida "UNIDAD". A test should build an invoice from a sale guide plus a return guide, then check that the return line has size 1 and unit UNIDAD while the other lines keep their own values.